Random soldier sounds sometimes play on a soldier that should be excluded from the pick. Separately, animation sound tag times fail to load or load wrongly on machines whose locale uses a comma as the decimal separator. Both should work reliably everywhere.

When posting a sound on a random soldier, the loop draws `rand` in the range from 0 up to, but not including, `count`. It then walks `mAnimationSoldiers` and posts on whichever entry it reaches when `rand` hits 0. It never consults `soldierCheck`, so a soldier that fails the check can still be chosen. If `count` counts only the soldiers that pass the check, which it probably does, the index can also land on the wrong entry or run past every match. I want non-matching entries skipped before the `rand == 0` test, so that the draw indexes only eligible soldiers. I still need to confirm how `count` is computed. A test should pin down that a failing soldier is never chosen.

The tag parser calls `float.Parse(split[0])` with the current culture. A value like "0.5" throws or misreads under locales that use a comma decimal separator. Passing `CultureInfo.InvariantCulture` makes parsing match the file format. A test should parse a tag time under a comma-decimal culture.